After running a design with combinations (following one without), the alternatives page under Planen > Modulauswahl shows its list and both buttons disabled the first time it opens. They only become usable on the second visit. They should be enabled right away whenever the project has combinations.

In setAktiv the page sets up the button locations and the Richterfilter lock. It then enables the list, butUebersichtAnzeigen and butDetailsAnzeigen based on hatKombinationen. Only at the very end does it raise schreibeProjektWerteAufDieGui, which lets the host write the project values (probably including the current combinations) onto the page. So hatKombinationen is evaluated against whatever the page held from the previous visit. After a run without combinations, the controls stay locked until the next time the page is shown. The fix is to raise the event earlier: after the columns and controls are set up, but before the enable rule runs.

Moving the raise is simpler than re-running the enable logic afterwards or adding a second refresh. The setup it relied on still comes first. I still need to check whether the hasSpeicher check on cbAuslegungsAnzeige, which now runs after the event, is affected. A test should show the page once with g_projekt.Kombinationen set to Nothing and assert that the list is disabled. It should then restore the combinations, show the page again, and assert that the list and both buttons are enabled on that first showing.